When two admins edit staff members on the staff admin page at the same time, saving one edit can overwrite the wrong record. The page's edit state is shared across every visitor, so whichever admin clicked Edit last decides which staff member gets saved. Each admin's save should apply only to the staff member that admin opened. This matters because silent cross-user overwrites corrupt staff data.

The Staff page code-behind keeps its edit state in two private static fields, _insert and _id. Statics live for the whole application domain, not per user, so they are shared by every request. Admin one clicks Edit on a staff member and _id is set. Admin two then clicks Edit on another staff member and _id changes. When admin one saves, the update goes to admin two's record. I want this state scoped to each user. Moving it into ViewState would need each use of _insert and _id reworked, and they are static, so they cannot reach the page instance. Session-backed static properties under the keys "Staff._insert" and "Staff._id" keep every existing caller unchanged. The getters have to cope with a missing key. _insert falls back to false when no bool is stored, and Convert.ToInt32 on null gives 0. Both match the old initial values. One limit remains: one admin with two tabs still shares a single session.

The test should use two separately logged-in admin sessions. It adds two staff members, has each admin open a different one for editing, then has only the first admin save with a new name. It then checks that the first staff member is renamed and the second still has its original "Staff " name.